The simulation tests already check that the foragers sell at their storefront, that their money rises and that the price of what they offer falls. Nothing checks that any other family actually takes those goods home. We want a test showing that, within the usual run length, a family that does not gather mushrooms itself (the farmers or the fishers) ends up holding mushrooms, which means it bought them at the market. Without this, a broken purchase path between families could go unnoticed.

The shared world fixture samples state once per frame. It tracks flags and running maxima such as treeFell, woodStored, potatoesStored and foragersMoneyMost, and each [Fact] runs the world until a condition holds. For trade, the only check is TheForagersSellAtTheirStorefrontTheirMoneyGrowsAndThePriceOfWhatTheyOfferFalls. That test looks only at the seller side, through foragersMoneyMost and offerCheapened. A rising purse does not prove that goods reached a buyer's inventory.

I will add a sticky boolean, mushroomsBought, to the fixture next to the other per-frame observations, and OR it each frame. Mushrooms are a good marker because the foragers gather them and the farmers and fishers do not. If either of those families has any Mushrooms in its inventory, the mushrooms probably came through the market. I am checking both families rather than picking one, because which household buys first depends on the simulation. I will read both through Family(profession)?.GetInventory(). A missing family yields null, and a null compared with > 0 is false, so it does not throw or count as a purchase. The flag has to be sticky because the buyer may eat the mushrooms later, and a check at the end of the run would then miss them.

The new fact, AFamilyBuysTheMushroomsTheForagersGatheredAtTheMarket, runs the world with the same limit of 6 as the seller test, asserts that the flag was set, and then asserts that no exceptions were logged, as the other tests do. It pins down the buyer half of the trade. No production code changes.